Recording and removing a person's appearances does not work properly. Recording an appearance writes its image path under a column name that probably does not match the Appear table, so the image is not stored where lookups read it. Deleting a person's appearances removes their image files but marks rows in History instead, which leaves the appearances in place and can hide an unrelated history entry. Separately, displayed times use a 12-hour clock with no AM/PM, so 14:30 shows as 02:30. Appearances should save, read back and delete correctly, and times should display on a 24-hour clock.

Right now History.Delete always runs its soft-delete UPDATE against the History table, using the object's id. The appearance-deletion loop in HistoryMgr builds History objects from Appear rows, deletes imagePath1 and imagePath2 from disk, and then calls Delete(). The matching Appear row is never marked, so GetLastAppear probably still finds it. Worse, any History row that happens to share that id is flagged isDeleted. AddAppear inserts into "imagePath", while reads use imagePath1, so the saved path probably never comes back. ToArray formats with "hh", which is the 12-hour hour.

I'll give Delete an optional table parameter that defaults to "History", so existing callers keep their behaviour, and have the appearance loop pass "Appear". A separate Appear-only delete method would duplicate the same query, and the two would drift apart. The table name is put straight into the query text, so only fixed literals from our own code should ever be passed. I'll rename the inserted column to imagePath1 and switch the format to "HH".

Tests should record two appearances for a name containing an apostrophe, to exercise the escaping. Timestamps are stored to the second, so the test needs to wait between the two inserts to get a defined "last". It should then check that the last appearance's imagePath1, percent and elapsed are correct. It should check that deleting returns 2, removes both files and leaves no last appearance, and that an existing History row keeps isDeleted at 0. A 14:30 timestamp should render as 14:30:00. The end-to-end test calls Program.Main, so Main has to become public.